In the Influence (Manifestation) game, replaying after a round that earned the over-4 bonus or the perfect-20 bonus still shows those bonus amounts on the next result screen, even when the new game earned neither. Each result screen should show only its own game's bonuses.

When the result is scored, tboxBTO gets "+" and the bonus amount only if intScore is above the threshold. tboxPerfect gets "+500" only if intScore equals 20. Neither label is written when its condition fails, so on a replay on the same page instance the old text stays. The final points are right, because the bonuses are only added to intFinalPoints inside those branches, but the labels contradict the total. The fix that fits this code is an else branch on each condition that sets the label to "-". Clearing the labels at replay time would also work, but it spreads the logic across two places. Writing the label in both branches keeps the result screen self-describing however the page was reached.

A test should pin the replay case. First, force a perfect game that shows "+1600" and "+500". Then replay with a draw that yields a low score and assert that both labels read "-" and the total is 50. Other result labels may have the same stale-text pattern and still need a look.